The card and premium packs in the shop carry placeholder prices: several have an Amount of -8642 and two premium packs cost 0. Buying a pack therefore never charges a real price, and the "not enough gold" or "not enough crystal" refusal can only be reached by forcing the player's balance negative. The packs need real prices: 5000, 10000 and 30000 gold for the normal packs, and 50, 100 and 240 crystal for the premium ones. Tests must confirm both the charge and the refusal.

Right now items 19 to 21 (PayType 2, gold) and item 24 are seeded with an Amount of -8642, and items 22 and 23 with 0. The lobby test gets Server_NotEnoughGold only by setting Point to -9000 and then buying item 19 directly. That check only exists because of the bogus price. I am replacing the seed amounts with real prices in DbBuilder. Since the pack purchase now charges gold properly, the lobby test's negative-point trick no longer makes sense, and I am dropping it. The refusal path belongs in the card shop test, driven through the real UI.

In ACardPackIsBoughtOpenedAndPagedToItsLastCard, I set Point to 20000 before buying slot 1, the 10-piece pack at 10000. Then I assert that both the stored Point and Play.DB.mUserGold read 10000. That pins the deduction in the database and in the client cache. Later in the test I reopen the shop and try slot 0 and slot 3. I expect Server_NotEnoughGold and Server_NotEnoughCrystal, and the avatar count must stay at 4 so that no cards are granted on failure. This probably relies on the balances having fallen below 5000 gold and 50 crystal by that point, which I should confirm. The loop that pads mAvatars to 196 has to move after these checks. Otherwise the Cant200 limit would trigger first and hide the currency errors.